The spawn-position search in GameController reads wrongly. Its loop flag is named as if the position were already taken, when it really marks that a free spot was found. It also computes floored coordinates that nothing uses. Clean this up so the intent is clear, without changing spawn behaviour.

FindSpawnPos picks a random point with Random.Range over the x and z bounds at height 1.0. It resets bUsed and checks whether the spot is already taken. If it is free, it sets the loop flag and returns spawnPos. The flag is called usedPosition, which says the opposite of what it means: it goes true once an unused spot turns up. Readers can easily confuse it with bUsed. I'm renaming it foundPosition so the while condition reads "keep trying until found". The floorX and floorZ locals are computed from spawnPos and then never read in this function, so I'm dropping them.

This is behaviour-neutral. The return still happens inside the if, and the loop still runs until a free spot is returned. If every spot is taken it still never ends, which is a separate concern. Any caller relying on the locals can't exist, because they were local. A quick check is enough: spawned objects still land only on free positions within the given ranges.